Finding the closest common parent of the changed UI elements relies on a hand-written recursive "is this transform under that one" helper, which duplicates what the engine already offers. The ancestor check should use the engine's own behaviour, with identical results and less code to maintain.

The loop that widens `common` keeps stepping to `common.parent` while any changed element's transform is not at or below it. The test it uses is the private recursive `Below`. `Below` returns true when the transform is the candidate itself or has it somewhere up its parent chain, and it returns false once it runs out of parents. Unity's `Transform.IsChildOf` has the same meaning, including counting the transform itself as a match. So I can call it inline and delete `Below`. I prefer this to keeping a wrapper, because the engine call is already clear at the call site and does not recurse.

The one edge case is the loop climbing past the root. If `common` becomes null, the next `common.parent` would fail whichever check is used, so this change does not alter that path. I should still confirm that `IsChildOf` with a null argument does not behave differently enough to matter. `Below` appears to have no other callers, but that needs a quick search. A test should pin down a few cases. When the only changed element is the view itself, `common` should stay the view. When changed elements are siblings, it should be their parent. When they sit under different branches, it should be their nearest shared ancestor.